The partner's top-up page at /Recargas/Recarga shows each product's pending balance at the provider, but not the commission percentage the provider applies. Partners need to see that commission next to the balance. The page should show the stored percentage for each product, labelled "Comisión (%)".

The recharge service currently builds a RechargeBalance for each defined RechargeProducts key. It copies only the balance value into Amount, so the page can render the pending balance and nothing else. The TopUpProviderBalances table already has a CommissionPercent column, but that figure never reaches the model or the view. I'll have the balance lookup return the commission together with the amount. Then RechargeBalance can carry a CommissionPercent property, and the view can add a "Comisión (%)" row. I prefer this to a second query because one lookup keeps the two values consistent per product. The type of that lookup's values has to change. RechargeBalance, the data query and the view also need updating, and any other callers of the lookup still need a look.

In the existing partner test, after checking the pending balance, I'll assert that the page contains the row "<tr><td>Comisión (%)</td><td>" followed by the value read straight from TopUpProviderBalances for user 'recargas' and ProductId 1. That pins the exact markup and shows the number comes from the database, not a constant. How the view formats the value has to match how the Scalar helper renders it. Decimal places may differ, so I should check that.